When a SingletonMono subclass has no instance in the scene and one is created on first access to Instance, its OnSingletonInit runs twice. Initialisation for such on-demand singletons should happen exactly once, as it does for singletons already in the scene.

When no instance exists yet, the Instance getter creates a GameObject named after the type and calls AddComponent<T>(). AddComponent runs Awake straight away. Awake reads Instance, and that nested read finds the new component, initialises it and stores it in _instance. When AddComponent returns, the outer call overwrites _instance with the same object. It then reaches the "first found or created" initialisation step and initialises it a second time. I plan to check _instance right after AddComponent. If the nested read has already set it, the outer call returns it at once. Otherwise it assigns the created component and carries on as before. I prefer this to a re-entrancy flag because _instance already records that the work is done.

For the test, I want a dedicated subclass that counts OnSingletonInit calls, and I'll assert the count is 1 after reading Instance. The test fixture's reset leaves the static instance as it was, so that type should be used by this one test only. Otherwise state left over from another test could skew the count.